The type checks on lists, such as whether a collection holds only certain types or holds a given type at all, can only be called as static helpers with the list passed in. Callers want to call them directly on any collection, which reads more clearly in validation and clipboard code.

Right now `ListCompareTools` is a static class of plain static methods. `Contains`, `CountContains`, `ContainsExactly`, `ContainsOnly` and `ContainsOnlyExactType` each take a non-generic `IEnumerable` and a `Type` or a `Type[]`. They check items with `IsInstanceOfType`, or compare `GetType()` for an exact match. The class is already static and top-level, so adding `this` to the first parameter is all it takes to make them extension methods. Existing calls of the form `ListCompareTools.ContainsOnly(list, ...)` keep compiling, so I don't have to update every caller at once. I'd rather do this than add a separate wrapper class, which would duplicate the logic.

One thing needs care: `Contains` becomes an extension named like an instance method. On a `List<object>` or `List<Type>`, `list.Contains(typeof(X))` binds to the instance method and tests equality, not type membership. Callers that switch to extension syntax probably need checking for this. A test should keep the current results: null items never match, and an empty list makes `ContainsOnly` true and `Contains` false.